After rows or columns are inserted into a planning grid, lookups by member key give the wrong results. GetData for a member combination and MemberY for a row index point at the old positions. Lookups should follow the inserted lines so that plan values and member labels stay correct after the grid grows.

In BExGrid, inserting rows or columns rebuilds pGrids, bumps pRows or pColumns, and shifts pRefRow or pRefColumn when the insert comes before it. The member key tables do not move. pSetXxRow and pXxSetRow map keys to row indexes and indexes back to keys, and the column pair does the same. Once those tables are built, every line at or after the insert point still carries its old index, so GetData and MemberY resolve to the wrong cells. Throwing the tables away and rebuilding them through BuildSetXx seems wasteful and may not know about the new lines. I'd rather shift both tables in place. Keys whose index is at or after iPos move by iNumber. The reverse table is rebuilt as a new Hashtable with the moved indexes, and that is why it is passed ByRef.

There are some edge cases. Tables that are not built yet (Nothing) are skipped and left to the lazy build. Iterating over a copy of the keys avoids changing a dictionary while looping over it. The planning test should append rows and then check that GetData for QUANTITY/DE/BIKE still returns the plan value. It should check that MemberY(2) gives "DE;BIKE". After appended columns it should check that the REVENUE lookup still matches.